Identifier reads across the engine's deserialization code hard-code the id width as a literal 8. I want every place that reads an Id from a stream to take its length from the Id type. That way the width is defined once, and a reader can't silently drift out of step with it.

Here the user-profile read pulls the user, employee and contact ids with reader.ReadBytes(8). The comment right above it says the field order must match the server exactly, because reading one field out of order shifts every field after it. The same bare 8 turns up in the template, server task, security, search, formula, table, report and mail merge readers. Nothing ties any of these to what an Id actually is. I'll switch each id read to Id.IdLength, and I'll probably need to check it's exposed where these call sites can reach it. Leaving the literal in place with a comment would keep the duplication, and a shared helper on the reader would be a wider change than I need.

One edge case is the report proxy. It also calls reader.ReadBytes(8) to skip padding that isn't an id, so that call stays literal. The null handling after Id.Create doesn't change either. The rest of the project still needs a check for other id reads and for writers that emit ids. A test should round-trip a profile and a table definition and confirm that every field after the ids still decodes.